The AES70 enum definitions sit inside each encoder file. Every decoder range-checks raw bytes against the enum's first and last member by name. When a member is added, renamed, or reordered, each decoder must be edited by hand or it silently rejects valid values. Decoding should follow the enum's actual range automatically.

Today the OcaTimeMode decoder reads a byte and accepts it only if it lies between the byte values of TAI and Tracking. Otherwise it leaves the result as _Invalid. The same pattern repeats in the grouper, ramper, power-supply, task and library encoders, each with its own hardcoded endpoints. The enum declarations are also inlined in these encoder files. That couples the valid range to whichever members happen to be first and last, and edits to an enum can drift out of sync with its decoder.

I plan to move the enum definitions out of the encoder files and have each enum expose _Min and _Max markers. The decoders then compare against those. This beats naming endpoints because it stays correct when members change. The relocated enums still need to keep _Invalid at -1 and their existing numeric values, and probably live in separate files that need a look. Tests should decode each boundary byte, one value just outside each end, and confirm that zero-based enums such as OcaObserverState still accept 0.